The achievement test currently checks only that achievement "2" offers its receive button. It never checks how already-received entries look. A received achievement should appear dimmed under its filter and an unreceived one should not. The test should cover that, so the list's display state cannot regress unnoticed.

The test in AchievementTests goes through GlobalMenuController's Others menu into the achievement list. It then asserts, through UI_AchievementItem, that item "2" has IsEnableReceiveButton set. That covers behaviour but not appearance. Item "1" is probably already received at this point, given the earlier steps of this test, and nothing confirms that its "filter" child is shown while item "2"'s is hidden. A list that rendered every row alike would pass today.

I'll add one assertion in the same place. It looks up the rows for ids "1" and "2" under Menu_Others_AchievementList and compares each row's "filter" child activeSelf against true and false. Putting both ids in one array keeps the pairing explicit and covers both sides at once. Checking only the dimmed case would miss a filter that is left on for every row. The lookup reuses the existing Single-by-Id pattern, so a missing or duplicated row still fails loudly.